The UL_EODLog_Add page declares its failed-task grid field, GRDFailedTsk, with the bare type name Grid. That type does not match what the markup declares for the control, so the page fails when it is built. The field needs to reference the framework's editable grid type so the page builds and the grid works again.

In UL_EODLog_Add, GRDFailedTsk is declared as Grid with no namespace. Several other pages have the same problem, with GRDPrmDet, GRDParamDet and GRDTaskDetails declared as bare Grid and GRDTranDet as WELNONO.Grid. A page only builds when the code-behind field type matches the control type in the markup. The editable detail grid is WELNONOFRW.FRW.TTTableControl.Grid, so I declare GRDFailedTsk with the fully qualified Global.WELNONOFRW.FRW.TTTableControl.Grid.

I could add an Imports line and keep writing Grid. I prefer the Global-qualified name: it resolves the same way no matter which namespace the class sits in, and one page class is declared inside Namespace WELNONO, where a short name could bind to the wrong type. I will check that this page's markup registers the grid with the same namespace. A test should confirm that the page compiles and that GRDFailedTsk resolves to the framework Grid.